The AB_VALOR_LITRO price per litre reads wrongly or not at all when the server's culture uses a dot as decimal mark, since "3.49" becomes "3,49". The value should read correctly whatever the server culture, since it is a monetary figure.

Today the AB_VALOR_LITRO field is read by taking the item value as a string, replacing dots with commas, and converting with CultureInfo.CurrentCulture. That only works where the current culture treats the comma as the decimal mark. On a server with a dot-decimal culture, "3,49" is probably read with the comma as a group separator, giving a wrong number rather than an exception. When conversion does throw, the empty catch silently keeps the old field value. So the result hinges on how the host is set up.

I flip the normalisation to turn commas into dots and parse with CultureInfo.InvariantCulture, which always treats the dot as the decimal mark. Either input style then gives 3.49. Values carrying both a thousands separator and a decimal mark, like "1.234,56", still fail. They become "1.234.56", conversion throws, and the old value stays. Whether such input really occurs needs a look. A test should check that "3,49" and "3.49" both give 3.49 under both a comma-decimal and a dot-decimal current culture.